When a saved sales return is opened again, it shows no redeemed loyalty points, no value taken off for them, and no tax-entry tick. Saving it again also drops them. The return should keep and restore these. Separately, the account pickers should list only customers or only suppliers, as each one asks.

The invoice header mapping has no fields for redeemed points, their value, or whether the tax is posted as a separate entry. So the return form cannot store what the user enters in txtPointCount, txtDiscoundPoints or checkBox_CostGaidTax, and SetData has nothing to read back. I am adding nullable PointsCount and PointsValue as Float columns and CostGaidTax as a Bit column on the header. Nullable keeps older rows readable, and the form treats null as zero or unchecked. The account definition also gets a nullable Int AccCat, where 4 means customer and 5 means supplier, so the pickers can filter by type.

Several other places need to follow. The form fills the header fields before document.Save() and restores them in SetData, including the local-currency points value through RateValue. Every place that creates a customer account has to set AccCat = 4, and the test fixtures need their accounts tagged too. The database schema probably needs these columns added as well. A test should save a return with points, a payment and the tax-entry tick set, then reopen it and check that all of them come back and survive a second save.